When one ExportDatabaseHandler instance fetches data a second time with a different where clause, the old results stay around. ParkTasks and ParkTaskDetails go on returning the tasks and details of the first fetch, or a mix of old and new rows. Every fetch should return only what its own where clause selects, so that repeated exports on one handler are correct.

In FetchDataToDataTables the task and detail DataTables are kept between calls. On a later call, GetDataForTable fills the existing _TaskDataTable and _TaskDetailDataTable. Going by the symptom, it appends to them rather than replacing their contents, so rows from the earlier where clause stay in place. The _ParkTasks and _ParkTaskDetails lists are probably built lazily from these tables and cached. That means they can also keep handing back the first result.

I want to clear both tables before each refill and reset the two cached lists to null at the start of the fetch. That way they are rebuilt from the fresh rows. Creating new DataTables each time would also work, but it would drop the table names and any setup done when each table is first created, so clearing is the smaller step. The later detail query that is skipped when the where clauses are the same should still add to the freshly cleared table. A test should fetch objectid 1001 and then 1002 on one handler. It should then check that ParkTasks and ParkTaskDetails contain only 1002, with exactly one detail.